When the NFS-e XML response is built, the two emission dates are swapped. The note's own DataEmissao under InfNfse shows the RPS date, and the Rps block shows the note's date. Each element should carry its own date, so that consumers reading the RPS emission date get the right value.

While building the InfNfse string, I put dataEmissaoRps into the top-level DataEmissao, right after CodigoVerificacao. I put dataEmissao into the DataEmissao inside Rps, after IdentificacaoRps. That is backwards. The note's emission date belongs under InfNfse, and the RPS emission date belongs inside the Rps element. Both variables already hold the right values, only their placement is crossed. So the fix is to swap which variable goes into which element, and nothing needs recomputing.

The existing test only asserts that some DataEmissao with 2026-12-13T00:00:00 appears somewhere. It can't tell which element holds it, and that is probably why the swap went unnoticed. I'll tighten it so the expected RPS date must follow directly after the closing IdentificacaoRps tag. That ties the value to the Rps block. A further check on the InfNfse-level date next to CodigoVerificacao would also be worth adding.